The pet guard page shows its slot locks the wrong way round. Stars whose guard slots the server has opened still look locked, and slots that are still shut look open. Players are misled about which guard slots they can use. Each lock overlay should be hidden exactly when the server reports that slot open, and shown while it stays closed.

In PetGuardFrame, each guard star's lock is set from PetManager.MyPetManager.GuardSlotOpened. The check is negated, so for the defence, dodge, attack, critical and resistance slots the code hides the lock (sp_AgainstLock, sp_ShanLock, sp_AttackLock, sp_BaoLock, sp_KangLock) when the slot is not open. The else branches probably show the lock in the other case, which gives exactly the backwards display players see. The fix is to drop the `!` in each of these five conditions and keep the branch bodies as they are, so an open slot hides its lock and a shut one falls through to the other branch. I could swap the branch bodies instead, but removing the negation is the smaller edit and makes each condition read the way it behaves. I'll also check that the code just above these five blocks, possibly a health slot, already uses the non-negated form.

A test should open the pet screen and go to the guard tab. It should feed a server event that leaves some slots open and others shut, then assert on each lock's active state. The open slots' locks must be inactive and the shut ones active, so the test covers both directions. If it only checked open slots, the old inverted behaviour could slip through.